A table of defined types built with no engine (a null engine) fails when a second type with an existing name is added, because it looks up the engine's duplicate setting. It should instead replace the first type with the second, just as an engine does by default.

In the add path of the defined types collection, once a name is found to exist already, the code reads this.Engine.DuplicateConstructs to decide whether to ignore or overwrite. A TIEDefinedTypes constructed with null has no engine. That dereference then probably throws on any duplicate name, even though adding distinct names works. Forcing every caller to supply an engine would be heavier. I would rather fall back to dcOverwrite when Engine is null, which the comment ties to an engine's default. Callers that do have an engine keep their configured setting, including dcIgnore. The check needs to be placed where Duplicates is computed, so the early return for dcIgnore stays the same.

The test builds an engine only to parse two deftype forms named "age". They differ in range: 0 150 versus 0 99. It adds both to a null-engine table. It asserts that get_Item("age") is the same instance as the second type and that Count stays at 1. Together these show that the entry was replaced rather than appended.